The hardware monitor has several rough edges. When the CPU, logic board or display temperature item was never found in the task list, sampling still indexes into the list with an item number of zero minus one. "End Process" picks the PID by matching the process name, so with several same-named processes it kills whichever comes first. It may even be called with -1 when nothing matches. "Export Event List" in the event grid's context menu does nothing, and the refresh timer is not started when the form loads. All of these should behave correctly.

The periodic sampling routine reads the CPU, logic board and display temperatures. Whenever the matching Sample…TempAndState call reports anything other than TMP_DEVICESTATE_NOT_AVAILABLE, it fetches the task list entry at nCpuTempItem-1, nLogBrdTempItem-1 or nDisplayTempItem-1. Those indices are probably left at zero when the corresponding item is not present, so a zero value turns into GetItem(-1). I add a nonzero check on each index ahead of the sample call. Because of short-circuit evaluation the hardware is not even sampled when there is nowhere to put the reading. That is acceptable, since the reading is unused in that case. I should still check that nothing else depends on those Sample calls running every tick.

The end-process handler is the more serious bug. It reads column 0, the process name, then walks m_processList and takes the Pid of the first entry whose Name matches. Duplicate names such as several instances of the same executable resolve to the wrong process. If no name matches, id stays -1 and EndProcess(-1) is still called. Column 1 of the grid already holds the row's PID as eight hex digits, so the right id is in the selected row itself. I parse it with Convert.ToInt32(…, 16). This drops the list walk and the -1 path entirely. I keep reading the name only for the confirmation message.

An edge case matters here. Eight hex digits can exceed int's positive range. Convert.ToInt32 with base 16 accepts a full 32-bit pattern and yields a negative int rather than throwing, and that is fine if EndProcess takes the value as a raw PID. I need to confirm that FillDataGrid really writes column 1 in that format. A malformed cell would throw FormatException, which is arguably better than silently killing the wrong process. The stale comments describing the first-match behaviour and the -1 call have to go.

The grid's right-click handler shows dataGrid1.ContextMenu on dataGrid1 regardless of the sender. If the same handler is wired to dataGrid2's MouseDown, which is likely since that grid has its own Export and Clear menu items, the wrong menu appears. Casting sender to DataGrid makes the handler generic. Registering it on dataGrid2 probably happens in the designer code, and I need to check that.

Export Event List is an empty handler, while button3_Click already performs the event export from the toolbar button. Delegating to it reuses existing behaviour rather than duplicating the export logic. I need to verify that button3_Click does not rely on its sender being a Button.

Form1_Load centers the form and loads system events but never starts m_timer. I enable it after the events load, so the first tick sees populated state. The designer initialization probably leaves it disabled, and that is worth confirming.

Tests should pin down several cases. A zero temperature index causes no GetItem(-1). With two same-named processes, ending the second terminates exactly that PID. Right-clicking the second grid shows its own menu. The export menu item produces the same output as the button. Updates begin right after the form loads.